In the raid boss scene loader, the method that spawns the boss model, mounts the loader camera on its "Camera01" child and plays the intro animation holds the spawned instance in a variable with the generic name `obj`. Across a long block of transform, camera and animation setup, that name makes it hard to see at a glance which object is being configured. Please give the instance a name that says it is the boss, with no change in behaviour, so the method is easier to read and maintain.

Right now the method instantiates `avatar`, resets its parent, local position, scale and rotation, activates it, and finds the "Camera01" child through `LocalDefine.FindChildWithName`. It then parents `Camera` under that child with a fixed 270 degree yaw, registers `clip` on the Animation component under `animation_movie_name`, plays it once with `AlwaysAnimate` culling, and returns `clip.length`. All of that hangs off one local called `obj`. Two things are in play, the boss model and the loader camera, plus a second local called `cameraObj`, so `obj` tells a reader little about which object a given line touches.

I'll rename the local to `boss_obj` and update every use inside the method: the transform resets, `SetActive`, the `FindChildWithName` call, and the six `GetComponent<Animation>()` calls. This is purely a rename of a method-local variable, so nothing outside the method can depend on it, and no other file needs to change. I'm keeping the snake_case style because it matches the neighbouring `animation_movie_name`, even though `cameraObj` keeps the method mixing styles. I considered also caching the Animation component in a local instead of calling `GetComponent<Animation>()` repeatedly. That would be a separate refactor, though, and I want this step to be a name change only.

Behaviour has to stay identical: same instantiation, same camera mounting and angles, same clip registration, wrap mode and culling type, and the same returned length. There's no new logic to test. A compile plus the existing scene-load path, confirming the camera still follows the boss rig and the returned duration matches the clip, is enough to show nothing was missed in the rename.